Some local variable names in the main menu screen code mislead the reader. In the fallback that looks up the sub-menu list container by name, the found object is called a "button" although it is a container. In the three places that collect the missions button's alpha tweens, the array has the vague name "bArray". Similar names appear in the mission complete screen as well. The names should say what each variable holds, so the menu code is easier to read and maintain. Behaviour must not change.

When m_subMenuListContainer is null, the code calls GameObject.Find with m_subMenusListContainerName and stores the result in a local called buttonObj. It then assigns that object's transform to m_subMenusListContainer. The name is wrong: this is the list container, not a button, and it suggests a copy-paste from button lookup code. In three places, the code gets the missions button's TweenAlpha components into bArray. These are the code below the BeginMissionButtonToggle comment, the code after the "ToggleMissionListVisibility" message setup, and ToggleMissionsButton. It then plays the tweens whose from value is 1 or 0, depending on direction. "bArray" says nothing about what the array holds.

I plan to rename buttonObj to containerObj and bArray to tweenAlphas. The names are local to each method, so the rename cannot collide with fields or leak outside its scope. I am not pulling the three near-identical tween loops into a shared helper, though the repetition invites it. That would change structure, and this job is only about naming, so each method keeps its own loop and its from == 1 or from == 0 filter. In the mission complete screen, a local named m_tweenArray uses the member prefix even though it is not a field. I will rename it to tweenArray, along with every use of it in the loop that enables and resets the tweens.

No logic moves. The null checks, the early return, the GetComponentsInChildren calls and the Play(true) calls all stay as they are. A compile is the main check. A quick pass through the menu is also worth doing: open the sub-menu list and toggle the missions button both ways, confirming the fades still run in the right direction and the container fallback still resolves.